The trace wrapper in the diagnostics namespace takes its status argument and compares severity using types from the configuration namespace. This ties every connection, disconnection, operation and buffer trace call to configuration types, even though status and severity are diagnostic ideas. The trace methods should accept the status and severity types from the diagnostics namespace instead. Tracing should then stand on its own, and callers that only trace should not need configuration. The behaviour must stay exactly as it is: which credential or principal text is recorded, the argument order, and creation of the shared provider before the first trace call.

Today the wrapper's constructor reads `PITraceProvider.m_provider` into a local typed as `PITraceProvider`, only to force the provider type's static initialization. The response methods all take an `OSIsoft.PI.Configuration.IStatus`: `TraceConnectionResponse`, `TraceDisconnectionResponse`, `TraceOperationResponse`, `TraceBufferRegistrationResponse` and `TraceBufferUnregistrationResponse`. `TraceConnectionResponse` compares `status.Severity` against `Configuration.TraceSeverity.Error`. So the class that implements `IPITrace` depends on configuration types for something that is purely diagnostic.

The need is to move these parameters onto the diagnostics namespace's `IStatus` and `TraceSeverity`. Since the class already lives in `OSIsoft.PI.Diagnostics`, an unqualified `TraceSeverity.Error` resolves there. I fully qualify the parameter type as `OSIsoft.PI.Diagnostics.IStatus` to keep the signatures unambiguous. That matters in files that still import the configuration namespace. The static-init local has to match the declared type of `m_provider`, which is now the `EventProviderVersionTwo` event provider, so I retype it. The read still triggers the type initializer either way.

I could keep the configuration types and convert at the boundary, or add a using alias. Both leave the dependency in place and add a translation step, which defeats the point. Retargeting the signatures directly is simpler and keeps the wrapper a thin pass-through. It also matches what the interface and provider will declare.

Other places have to move in step. `IPITrace` needs the same signatures, and `PITraceProvider`'s static methods must accept the diagnostics `IStatus`. Every caller that passes a status needs a look. `OperationHandle` builds a `PIStatus`, which probably has to implement the diagnostics `IStatus` now, though I need to check that. Any code still comparing against `Configuration.TraceSeverity` on these statuses needs the same treatment.

Edge cases are about keeping behaviour unchanged. In `TraceConnectionResponse`, only an Error severity passes the raw credential. Every other severity passes the string "Principal: " followed by the name. `TraceOperationResponse` must still hand the status before the handle, the reverse of its own parameter order. Tests should pin these down. An Error status must yield the credential and a non-error status the formatted principal. The provider must receive the handle and status in the swapped positions. Constructing the wrapper must leave the provider initialized before any trace call, and the buffer and disconnection calls should pass their status through untouched.